The keyboard-navigation code in our Esign forms is cluttered with casts that add nothing: it casts controls to the date control or to TabPage only to reach members every control already has, and wraps values in casts to their own type. This makes the Tab/Enter handling harder to read, and compiler and analyzer warnings about redundant casts bury real problems. I want these casts dropped across the forms that share this logic, with focus movement, date-field Enter handling and tab switching behaving exactly as they do now.

In this form the navigation code looks up a control by name into Allctrls, probably a Control array from Controls.Find, and branches on the runtime type name. For an "AdvancedEsign.Date" entry it casts to Date just to hook KeyDown, set TabStop to false, or pass the control as the sender to obj_KeyDown. For a TabPage entry it casts to TabPage only to read Parent, then casts that to TabControl. KeyDown, TabStop and Parent all belong to Control, and the sender parameter of obj_KeyDown is probably typed as object, so the inner casts change neither the call resolution nor the behaviour.

I will remove only those inner casts and keep the ones that matter. The cast of Parent to TabControl stays because SelectedIndex and SelectedTab are not on Control. The cast to TabPage on the right-hand side of the SelectedTab assignment also stays because that property expects a TabPage. I will not replace the string comparisons of type names with type tests. That would be a separate behavioural change, and the type-name checks and the Name.Contains("tab") check still guard every remaining cast, so the same paths run as before. If a parent were ever not a TabControl, the outer cast would fail just as it does now.

The sibling forms need the same edit, including the fully qualified AdvancedEsign.Date casts. In the login form, the ((Keys)(keyData)) casts in the key handler also go, since keyData is probably already a Keys value. Tests should check that pressing Enter on a date field still advances focus, that Tab and Shift+Tab still move across tab pages, and that Shift+Tab on a page still lowers SelectedIndex only when it is above zero.